The platform service tests check sign-on, including that a stranger is turned away. They do not yet check what happens once a user is in, where the desktop sign-on stores the chosen database and language. So nothing shows that the next sign-on gets that choice back, for both the database name and the language with its ID. Cover that, and leave the shared configuration as it was found.

Today the authentication tests stop at AuthenticateUser: a good user gets in and an intruder gets a zero UserID and a null UserName. The desktop does more after sign-on. It calls SetSelectedDatabaseAndLanguage, which keeps the user's choice in the UserExceptions table of SYSCFG. GetLastSelectedDatabaseName and GetLastSelectedLanguage then read it back on the next start. None of that round trip is exercised. I mean to test it through the same remoting interface the other tests use, signing on as ANALYST against LIMS first so the sequence matches the real one. Then I store LIMS with language 0 and assert three things: the database name comes back as "LIMS", the language comes back as "English", and the ref languageID is set to 0. I start languageID at -1 so a call that never writes it cannot pass by accident.

The awkward part is that this writes to shared state, and the test is meant to cover a first sign-on. Left behind, the row would change what later tests see, and a rerun would no longer start from a clean first sign-on. The service has no call that removes the row, so I clean up directly. In a finally block I open SYSCFG\SYSCFG.DAT through a Jet OLE DB GenericDatabase and delete the UserExceptions rows for ANALYST. That needs the System.Data, OleDb and Enterprise Library Data usings. Running the cleanup in finally means a failed assertion still leaves the table as it was.